In the test scene, the "next turn" button is usable from the start, although the game locks it until the opening phone calls are answered. The January 1963 Stork Club scene also looks up the ChapoHoover and ChapoTolson audio sources by name, and the scene lacks them. The test scene should reproduce both behaviours faithfully.

The scene builder makes named objects that scripts find by name. It adds an AudioSource to AudioSourceTelephone, AmbianceStork1 and AmbianceStork2. It also makes the buttons, nextturn among them, and registers their aliases. Every button starts out interactable. So a test that clicks nextturn right away moves the month forward, but the real game locks that button until the opening calls are answered. The Stork Club in January 1963 probably uses ChapoHoover and ChapoTolson as well, and those lookups would fail or return nothing. I will add both names to the list of sound objects. After the button loop, I will set nextturn to not interactable, so the scene starts in the locked state.

Other tests rely on the old default. The hover tooltip test now has to expect infobulleNextTurnBloque first and unlock the button before it checks infobulleNextTurn. The screens test has to unlock nextturn by hand. New tests should pin down three things: clicking while locked leaves the date at 11/1957, three pickups make the button interactable, and both Chapo sources are enabled at the 1963 club.